The test helper that creates a new account only covers the account-creation screen. It leaves the local data reset after the terms dialog to each caller, so another test that creates a player through it may skip that step and not match the title's real new-player flow. The helper should cover the full new-player sequence by itself.

Right now CreateAccount in TitleFlowTests runs the CreateAccountWebOperator request through a MenuWebOperator and AssetHostFixture, then reads the saved UserIdentifier.Body singleton. The LoadUserData.InitLocalData call, which MenuTitle makes for a new player once the terms dialog is accepted, sits only in NewPlayerAccountIsCreatedAndItsDataLoaded. CreateAccount is internal static, so other tests probably call it too. Any of them that does not reset local data first could start from leftover state and not behave like a real new player.

I'll move InitLocalData into the start of CreateAccount and describe it in the summary, so the helper stands for a new player on this device past the terms dialog. The existing test then just calls CreateAccount, and I'll trim its comment to match. I still need to look at the other callers: if one creates an account after setting up local data on purpose, the reset would now wipe that. The existing assertions, nickname "Taro" on the server account found by guestId_, should still pass unchanged.